The place-info list items lose their wizard ID. When each item is filled from a row, the wizard ID gets overwritten with the place (lugar) ID, and the place ID is never stored separately. Consumers of these items need both the correct wizard ID and the place ID.

Right now the loop builds a fresh SdtSDT_WDespliInfoLugar_SDT_WDespliInfoLugarItem for each row. It sets gxTpr_Sdt_wdespliinfolugar_wizardid from A18WizardId and then, on the next line, sets the same property again from A21WizardLugarId. The second assignment wins, so every item carries the place ID in its wizard ID slot. The SDT item type has no wizard-lugar-id property at all, so there is nowhere correct to put the value. The fix is to give the item its own long property and backing field for the place ID, matching the existing wizardid pattern. The builder then writes A21WizardLugarId into that property. I won't just drop the assignment, because callers probably want the place ID.

Adding a member to the SDT probably also affects its serialization, structure metadata and any screens or code reading the items. Those need a look. A test should check that an item built from a row with different wizard and place IDs keeps both values distinct.